In the gear selection panel, category and rarity toggles do not act as proper single-choice groups. Several toggles can stay on together. The visual state can disagree with what is actually selected, for example the first category still looks on after a different category is clicked. Selecting a category should deselect the others. Selecting a rarity should deselect the other rarities, and clicking the selected rarity again should clear the selection entirely. Equipping a chosen gear from the map should then use that selection. The UI tests should cover this behaviour.

Right now the example panel builder creates one Toggle per category and one per rarity. Each is wired to OnChangeCategory or OnChangeRarity, but nothing ties them together. Turning one on never turns its siblings off, so isOn drifts away from the panel's logical selection. The fix is to give each set its own ToggleGroup on the panel object. Categories must always have exactly one choice, so their group keeps the default. Rarities need allowSwitchOff set to true, so the player can deselect the current rarity and leave nothing chosen. I'm using Unity's ToggleGroup here instead of writing manual "turn the others off" code in the panel's handlers. The group already enforces exclusivity and keeps isOn consistent.

The rarity handler still needs a look. When a toggle is switched off, by the group or by the user, the callback fires with false. The panel probably has to clear SelectedGearData in that case instead of treating every call as a selection. Otherwise a sibling being switched off could overwrite the new pick.

The test should check four things. First, clicking the locked second category shows the unlock tooltip and leaves category 0 off. Second, after giving the player a second gear via Data.AddGear(1), clicking rarity 0, 1, 0 leaves rarity 1 off and SelectedGearData.Id at 1. Third, clicking rarity 0 again nulls the selection with no rarity toggle on. Finally, selecting rarity 1 and confirming through the map navigation should equip the rewarded gear, which proves the selection flows through to Player.CurrentGear.